Several methods in the job data class hold their results in generic locals named num or str. Examples are the owned-avatar label update, the remaining-experience calculation, BonusKindName and BonusSpriteName. A reader cannot tell from the name whether a value is a count, an experience amount or a label. The file is long, so this slows down review and makes it easy to mix values up. I want each of these locals to say what it holds, with no change to what any method returns or displays.

The current code reuses generic names in at least four places. When labelAvatarOwnNum is present, the label block sets num to 0, replaces it with the size of jobAvatarIdList when GetUserJobAvatarListData returns a list, and then writes num.ToString() to the label. The experience method sets num to 0 and, when it finds a JobExperienceData row, sets num to ExperienceRange minus (tmpEx minus ExperienceNum) before returning it. BonusKindName fills str with "攻" or "防" in short mode and with RsEnumAliasExt.GetAlias(Kind) otherwise. BonusSpriteName fills str with "CommonUI01_Window_" plus the colour prefix plus "GoldLine", and only does so when redblueStr is not empty. Each of these names hides what the value means.

The fix is a pure rename of these locals, scoped to each method. I'll use avatarCount for the label, nextExp for the remaining-experience result, kindName in BonusKindName and spriteName in BonusSpriteName. I'm leaving the logic, the initial values and the control flow exactly as they are. That includes the default of 0 when there is no experience row and the empty string when the kind is neither attack nor defense. Restructuring, for example returning early instead of assigning, is tempting in BonusSpriteName and BonusKindName. I'm not doing it, because the goal is readability without any behavioural risk, and a rename keeps any later review trivial. The comment in the experience method already explains the calculation, so the new name just lines up with it.

The main risk is a name collision or a missed reference. Each rename has to cover every use inside its method: the initialiser, every assignment in every branch or case, and the final return or ToString. The new names must not shadow any field or other local in the same scope. That matters most for the long method around the label update, where I should check that avatarCount isn't already declared elsewhere in it. Since these are locals, no callers or other files need updating.

No new test is strictly needed, but existing coverage or a quick check should still pin down the behaviour. The label should show 0 when the avatar list is null and the list count otherwise. The next-experience value should be 250 for a level start of 1000, a span of 500 and 1250 accumulated, and 0 with no table row. BonusKindName should give "攻" or "防" for ATTACK or DEFENSE in short mode. BonusSpriteName should give an empty string for kinds other than attack and defense. A clean compile is the main confirmation.